Launching a target program that needs administrator rights from a non-admin session on Vista or later never triggers the elevation prompt, so the program fails to start as it should. Such targets must be detected and launched elevated, with the normal UAC prompt.

Right now the launcher wraps `fullFileName` in quotes unless it already starts with one. That quoted string is what goes to `SecurityUtil.IsElevationRequired`. Process, according to the comment, gets the path without quotes. The elevation check probably opens or inspects the file at that path, so the quotes make it miss the file and report that no elevation is needed. Even when it does say yes, setting `Verb = "runas"` only has an effect through the shell. If `UseShellExecute` is off, the verb is silently ignored.

I strip the quotes with `Trim('"')` at the call site rather than keeping a second unquoted variable. That is the smallest change. It also covers names that arrive already quoted, because `Trim` only removes leading and trailing quotes. I turn on `UseShellExecute` only in the branch that sets the verb, so targets that do not need elevation keep their current start settings. In that branch a hidden-window setting will no longer apply, which I accept and note in a comment. I still need to check whether any stream redirection is set on `StartInfo` elsewhere, because shell execute does not allow it. A test should use a path with spaces that requires elevation. It should confirm that the check receives the unquoted path, and that `UseShellExecute` and `runas` are set only in that case.